The single-argument LoadData(condition) for bill sharing calls pro_Sys_BillShare with a different argument shape and user field than the other overload. Results can be wrong or the call can fail. Both entry points should query bill shares the same way for the current user and company.

Right now LoadData(string condition) calls GetDataTableByProc("pro_Sys_BillShare") with three values: UserInfo.UserID, the condition and an empty string. The existing comment says the overload below passes four values in a different order: company, internal user ID, condition and cross-company ID. So the procedure gets a parameter list it probably doesn't expect. The user value is the external UserID and not InUserID. The empty cross-company value also means something different from a real company.

I'll make this overload pass UserInfo.InCompanyID, UserInfo.InUserID, the condition, and InCompanyID again as the cross-company ID, matching the other overload's order. When no other company is given, defaulting cross-company to the current company seems the natural choice. I could instead have this overload call the other one, but I'd still have to check how that one fills its arguments, so I'm keeping the direct call. I should also check that the procedure's signature really takes four parameters in that order. A test should show that both overloads return the same rows for the same condition.